After a Lifebuoy (and likewise a Seahorse) has been destroyed, later hits are reported to whichever destroyer made the destroying hit, not to the one that actually hit it. A different destroyer then never learns its hit landed. Each non-destroying hit should be reported back to the destroyer that made it.

Right now, once _destroyed is set, Lifebuoy.Damage calls _currentDestroyer.OnSingleTileDamaged(this, false). So does the second method that has the same else branch. _currentDestroyer is probably the destroyer saved when the destroying hit started PerformDamage. When a second, unrelated destroyer hits the already destroyed lifebuoy, that saved destroyer gets the callback. The one that hit gets nothing, so any counting or completion logic that waits on OnSingleTileDamaged may stall or miscount. The fix is to use the destroyer passed in as the parameter. I keep _currentDestroyer for the destroying path itself.

Seahorse has the same _destroyed branch and needs the same change. The doc comments on both refer to a saved destroyer and need rewording. If _currentDestroyer can be null there, the old path could probably also fail. A test should destroy the item with destroyer A, hit it with B, and check that B receives OnSingleTileDamaged with false and A does not.